Opening an Ancestral Quest file in the transfer manager can hang for good. If a source's citations are chained in a ring, with the last one pointing back to the first, reading that source's citations never finishes. Looking up the persons attached to the source then never returns, and the import stalls. Such files should be read without hanging. The ring should end where it loops back, and the lookup should return normally. A hang like this is worse than incomplete data, because the user gets no error and no result.

The citation reader in the data service walks a linked list. It starts at the source's first citation record number (cRIN) and, while cRIN is positive and CiteDict holds that key, adds matching citations and moves to rec_c.next. The only ways out are a zero or negative next value or a key missing from the dictionary. If the last citation's next points back to the first, the loop spins forever. GetListSubjectIDsFromSourceID, used when a repository's sources are expanded with their persons, then never returns.

My fix is to remember the starting record number before the loop. When a citation's next equals that first number, I treat the chain as ended by setting cRIN to 0. A visited set would also catch rings that re-enter partway through the chain, but I am only addressing the ring back to the first citation. That is the narrowest change and leaves every normal chain untouched. A first cRIN of zero or less already skips the loop, so the new check does not affect that case.

The test builds a minimal AQ file. It has one block of citations (type 6) and one block of sources (type 7). Citation 1 leads to 2 and citation 2 leads back to 1, and the source's first citation is 1. The test opens the file through OpenTransferManager and runs the lookup on a task with a 20-second wait, so a regression fails instead of hanging the suite. It then asserts that the result is empty and that no dialogs were raised.